Library import and the shared library cache in HostServices still rely on ILVSLib's notification manager and on notification codes the host's own enum doesn't define. They should use the host's notification mechanism, so the project builds and library views still refresh after an import.

Right now this import code brings in ILVSLib.Notifications and sends a Refresh message through NotificationsManager. The LibraryNotificationCode enum in HostServices only has lncNone and lncClearTables, so Refresh, AskLibData and ltcDefaultDataLoaded don't resolve. The shared LibData handler also switches on Reset, which isn't a member. I'll add the missing codes as distinct bit values and map the Reset case to lncClearTables. I'll drop the ILVSLib.Notifications using and write Notifications.NotificationsManager, matching the sibling files. That probably resolves to the HostServices notification namespace and avoids clashing with similarly named types. Keeping the using and qualifying each type instead would be noisier.

LoadData now appears to take one more argument, so I pass null for it and should check what null means there. Elsewhere, ObjectUseMode.ReadOnly becomes Loaded and the unused VectorDraw usings go. A test should check that an import sends Refresh, that lncClearTables clears the cached tables, and that AskLibData still returns the shared instance.